Several scene-editor behaviours are wrong. Dropping a node between two rows under the same parent puts it one slot too far down whenever it moves downward. After a node is deleted, the attribute grid still shows the deleted node's values and the context still treats it as selected. The camera-control choice (default or Unreal) should be saved the same way as the other checkable settings, not through a separate save in its click handling. All three matter because the user loses trust in the editor when moves, selection and settings do not match what they did.

In the parent-change undo action, the node is detached with `scene.Detach(node)` and then reattached at `e.NewPosition`. That position was computed by the tree while the node was still in place. When the old and new parent are the same and the node sits before the target (`oldIndex < e.NewPosition`), detaching shifts every later sibling up by one. The drop therefore lands one slot too far down. I correct the index only in that case, to `e.NewPosition - 1`. Moving upward, or moving to a different parent, keeps the index as given. The undo branch restores by `oldIndex`, so it should need no change, but I still need to check it against the new attach position. A test should drive a real drag over the tree. One drop goes onto a row and makes the node a child. Another drops a node between lower rows under the root. Each case should have its exact order asserted and then be undone.

`OnSceneChanged` rebuilds the tree and reselects `Editor.ActiveContext.SelectedNode` through `SelectFromHistory`. After a delete, that node no longer exists, so nothing in the tree is selected, yet the context still holds the old id and `FillAttributeGrid` shows stale values. If the tree's `SelectedNode` is null after reselecting, I reset the context's selection to 0 before filling the grid. The grid then probably comes out empty. The delete test should assert `SelectedNode` is 0 and `propAttribute` is empty, and that undo brings the tree back.

For the camera controls, `CheckControls` calls `Editor.UserSettings.Save()` directly. Every other checkable item instead hooks `CheckedChanged` to `UserSettings.SaveEvent`. I add `defaultToolStripMenuItem` and `useUnrealControlsToolStripMenuItem` to that list and drop the explicit save, so a change of either check state is saved through the same path. Setting the pair may now trigger more than one save, which is probably harmless. The restart test should confirm the choice survives a restart.